When the last-scored point is cleared while the speech curve is empty, a level of 0 gets cached. Once new points arrive, reading the last-scored point returns nothing instead of the best-scoring point. An empty curve should cache nothing, so the next read picks from the new points.

In the LastScoredDataPoint setter, assigning null or a point at level 0 means "pick the best-scoring point again". The Aggregate over Score only makes sense when the curve has points. With no points, level stays 0 and is written straight into LastScoredLevel. The getter then does FirstOrDefault on Level == LastScoredLevel, which finds no match once real points come in. So that stale 0 hides the best point, and the old getter comment even treats this as expected. I want to store null instead when the level is 0 and Count is 0. A null cache is the "nothing remembered" state, and probably lets the next read choose from the current points. That is better than special-casing 0 in the getter, which would also hit a real point at level 0.

The equality shortcut compares an int against the nullable cache, so an empty-curve reset still goes through and raises the property change. A non-empty curve keeps its current behaviour. Both comments need updating. Tests should check two things. First, clear on an empty curve, add points, and confirm the read returns the highest-scoring point. Second, clearing on a populated curve still picks the best point.